The ARM update tool builds its handshake reply as a row of bare numbers (83, 85, 67…), so nobody can see at a glance that it spells "SUCCEED!" followed by 'U'. The file-read path also carries casts that look like they matter but do not. I want this code to read like the sibling PrgUpdate tool, which already writes the reply with character literals. The bytes on the wire must not change.

Today, when the product type matches, the handler sets gTargetAddr from frame.Rx_SrcAddr. It then fills gTx_SciBuff[2..10] with the decimal codes 83, 85, 67, 67, 69, 69, 68, 33, 85, puts 170 in byte 11, and after that writes the product type and CRC. Those codes are the ASCII for "SUCCEED!" plus 'U'. Writing each one as (byte)'S', (byte)'U' and so on yields exactly the same values and makes the intent readable. It also matches how the PrgUpdate handler already builds the same reply. I keep 170 as a number because it is a marker value, not a character. I leave the CRC and product-type bytes alone, so the comment about bytes 12..15 and 19..20 still holds.

In the data-request branch, fs.Seek gets (long)frame.Rx_OffsetAddr and fs.Read gets (int)frame.Rx_Length. Rx_Length is assigned straight into gTx_SciBuff[2] with no cast, so it is probably a byte and widens to int implicitly. Rx_OffsetAddr is probably an unsigned or int field that widens to long. If both guesses hold, the casts are noise and dropping them changes nothing. I still need to confirm the field types in the frame class; if either were wider, removing the cast would stop it compiling, not quietly change behaviour. A test should capture the full 21-byte handshake reply and a data-response frame for a fixed offset and length, and check they are byte-for-byte identical before and after.